When a SQLite error occurs in this method, it is only logged and then swallowed. The open transaction stays alive and the caller is told nothing. Also, after a rollback the terminal data is reloaded from every table in the database instead of only the terminal tables. Both should be fixed.

The SQLiteException catch writes the exception to the log and then falls through. The caller continues as if the operation worked, and whatever is held in SQLConst.g_Sqltrans is left undisposed. I will dispose the transaction in that catch, using a null-conditional call because the transaction may never have been opened. Then I rethrow with a bare throw so the original stack is kept. I am leaving the IOException handler alone. A test should check that a SQLiteException reaches the caller and that g_Sqltrans is disposed.

The rollback reload builds its table list by querying sqlite_master for every table. That probably pulls in tables that hold no terminal data. TermTablesGet already gives the terminal tables, so I will call it through Execute on SqlConn and prefix each name with "Tbl". That should match the names the loop expects, but I still need to check it. I also need to check whether Execute can return without setting ListTables, because ListTables now starts as null. A test should pin down that the reload only visits terminal tables.